The example host can only run a game on its own machine: it always opens a local session, and it cannot take part as one peer of a multiplayer game. We want the lock-step path exercised end to end, with two hosts in one process each playing a different player slot of the same game data over an in-process peer network. To do that, a host has to be able to join a peer session it is handed, play the slot it is given, and coexist with other hosts in the same process without the shared command pools breaking.

Right now ExampleHost's only constructor loads the JSON data into an AttributeDatabase and always builds a LocalSession with that database as its GameSettings. The Session property is typed LocalSession, so nothing else can be passed in. Start sets up the slot context and calls Controller.BeginSimulation. Around that, the static InitializeCommandPools and ShutdownCommandPools create and end every SimCommandFactory pool each time a host starts or stops. That works for one host per process. With two hosts, the second host's start would initialize pools that already exist, and the first host to stop would end pools the other host still uses.

I'll keep the single-machine constructor and have it delegate to a new constructor that takes a PeerSession and a local slot index. When the session is null, I build the LocalSession as today. Otherwise I put the database on the given session as its GameSettings and use that session instead. Session becomes an ISession so either kind fits. The host also needs to know which network player it is. I'll read it from the game data: walk SimulationBaseSettings.Create(Database).PlayerLoadouts and take the NetworkPlayerID of the loadout whose SlotID matches the local slot. The data already names each slot's network player, which is what the test's data writer fills in. In Start, just before BeginSimulation, if that ID is valid I set NetworkManager.Instance.LocalPlayer to it. That makes the simulation treat the host's own slot as the local one. The local-session path leaves mLocalPlayer at its default, which I'm assuming is invalid, so nothing changes there. That assumption still needs checking against NetworkPlayerID.IsValid.

NetworkManager.Instance is a process-wide singleton, so with two peers in one process the last host to start wins. The comment in Start frames this as the player each game starts with. Whether the simulation captures the local player at BeginSimulation or reads it again later still needs a look. If it reads it later, the peers would share one local player.

For the pools, the other option is a lazy "initialize if not already" inside SimCommandFactory. That would spread the change into the library and still leave the question of who ends them. A reference count kept in the host is local to the example and says plainly who owns the pools: the first host to start makes them, the last to stop ends them. I'll use a static counter under a static lock, and a per-instance mHoldsCommandPools flag. The flag stops one host from counting twice if it initializes twice or shuts down without having started. The old bodies move into static MakeCommandPools and EndCommandPools, and the instance methods wrap them.

Tests also need a way to build the network. I'll add a static CreatePeerNetwork that makes a NetworkMessageFactory, registers the simulation's messages through CarbonSimNetworkMessageRegistrar, and returns a PeerNetwork over it, so each peer can read the other's messages back. Other parts of the change, such as the controller's remote commands and checksum history, are outside this file.

The lock-step test should start two hosts on the same data, each joined through network.Join with player IDs 1 and 2 and slots 0 and 1. It should pin down that both advance past some frame, that their per-frame checksums from AfterSimTick match, and that stopping one host leaves the other's command pools working until it stops too. A single-host run should keep behaving as before.